The hand-written serialization code for our protobuf-style models, the figure model among them, names the size accumulator in CalcSerializedSize differently in each class: `size_`, `serialized`, `serialized_size`. It is one concept spelled several ways, which makes these files harder to read, compare and review side by side. I'd like every CalcSerializedSize to use the same plain local name for its running total. The computed sizes, field order, conditions and wire output must not change at all. This is a readability and consistency cleanup only.

Right now the figure model's CalcSerializedSize starts a local `size_` at zero. For each field whose value differs from its default, it adds the CodedOutputStream size. Hid, Id, TemplateId, Level and the other int32 fields are skipped at zero. StatsData, Inventory and Record are skipped when null. Each element of Statuses and PointGauges is counted under tags 11 and 12. The three enums are compared against their None values. MapEventKey is skipped when it is the empty string. The method then returns `size_`. Other models do the same thing but call the variable `serialized` or `serialized_size`, and the trailing underscore in `size_` reads as if it were a field, when it is really a local.

Nothing is broken. What I want is that anyone moving between models sees the same shape. The natural choice is `size`: it is short, it says exactly what the value is, and it doesn't clash with anything in these methods. There seems to be no `size` member that a local would shadow, but that still needs a look in each class. I considered going further, for example pulling the repeated `global::Google.ProtocolBuffers.CodedOutputStream` prefix into an alias, or unifying the `pb::` and bare `CodedOutputStream` spellings across files. I'm deliberately not doing that here. Changing qualifiers touches using directives and raises the chance of an accidental behavioural edit in code whose whole job is to match WriteTo exactly. So this pass is a pure rename of the local, and every condition, tag number and compute call stays untouched.

The main risk is a missed occurrence. If I rename the declaration but leave one `+=` or the return pointing at the old name, the build fails, which is loud and easy to catch. A quieter failure would come from a stray old name that happens to resolve to something else, such as a field also called `serialized`. That seems unlikely, but I'll search each file for the old spellings afterwards. The nested loops over Statuses and PointGauges also add to the accumulator, so they must be renamed as well.

The same rename has to happen everywhere CalcSerializedSize exists. That covers the Master classes (StatusEventCode, ChangeParam and the scope-code holder), the point gauge, the figure record, and the small Game models that compute Position/PointType and Type/Sort/Ptn. Some of those carry comments saying the conditions must mirror WriteTo. I keep those comments and the conditions as they are. There may be further classes with their own spellings. I'll grep for CalcSerializedSize across the project so none are left behind, because the point is consistency.

Since the generated sizes feed length prefixes for nested messages, any real change would corrupt the stream. That is why I'm confining myself to identifiers. Indentation in the Master files is irregular, with tabs and odd nesting. I leave it alone so the change stays focused.

For verification, the behaviour to pin down is that the computed sizes stay exactly as they are. A useful test builds a figure model with every field populated, including non-empty Statuses and PointGauges, non-null nested messages, and non-default enums and MapEventKey. It checks that the computed size equals the byte length WriteTo actually produces. It should also check an all-defaults instance, which should serialize to zero bytes. If existing round-trip or golden-byte tests exist for these models, they should pass unchanged. That, together with a clean compile, is enough to show the rename is behaviour-neutral.